The help-screen script in our Unity project holds several throwaway locals whose only job is to stand for `true`. Its GUI, trigger-exit and update code then compares `showHelp` and `zonessa` against those locals. The result is noisy and hard to follow. The code should state its conditions directly, so the help logic reads plainly, and its behaviour in the game must stay exactly as it is.

Three methods each declare a local that is just `true`: `boolValue` in `OnGUI`, `outValue` in `OnTriggerExit` and `valueIn` in `Update`. Each method then tests `showHelp` or `zonessa` against that local. These locals never change, so every comparison is really a comparison with the literal `true`. I am replacing each use with `true` and dropping the declarations. The conditions stay as `== true` and `== false`. I am not reducing them to bare booleans or `!`, because I want the edit to be a straight substitution that is easy to check against the old logic. That includes the mixed condition in `Update`, which already uses `!showHelp` in one branch and `showHelp == valueIn` in the other.

The same cleanup is being applied elsewhere in the project. In `DynamicObjectReturner`, alias variables such as `array` and `self` are going away in favour of the real names. There are no edge cases here, because the locals are initialised once and never reassigned. I won't add tests. A quick manual check is enough: enter the zone, press E to open and page through the help screens, then leave the zone. The prompt and the help screens should behave as they did before.